Several scoring and combat bugs in the game need fixing. Bounty awards for kills and survivor saves are sometimes lost: after a pause, when a second award starts before the first is banked, or when a level ends mid-award. Finishing a level can also pay an old award a second time. Zombies that are already dead or dying still hurt survivors. A shotgun blast from far away can give a zombie health back instead of doing nothing. Blood pools from the previous level or game stay on the ground. Scores should be correct and consistent.

Right now two places handle the pending award. drawHUD decrements pointsTimer through `pointsTimer-- >= 0`, so the value keeps falling below zero forever. Update banks pointsAdded only when it sees pointsTimer exactly equal to 0. That works only if draws and updates run in step. If drawHUD runs while Update does not, such as during a pause, or runs a different number of times, the timer passes 0 unseen and the award is lost. The levelComplete branch adds pointsAdded with no condition at all. So a level cleared after the award was already banked pays it twice, and a stale pointsAdded from long ago gets paid again.

The fix is for the countdown to belong to the game logic. Update decrements pointsTimer only while it is positive and banks the award on the update where it reaches 0. drawHUD only reads it and draws the flying "$N" while pointsTimer is greater than 0. A pause then holds the award where it is. A positive timer becomes the one clear signal that an award is still pending. The levelComplete branch pays only in that case, and ResetLevel sets pointsTimer to 0 so that nothing is paid again in the new level. I could have kept the decrement in drawHUD and changed Update to test `<= 0`, but that still ties the score to how often frames are drawn. It also gives no clean way to tell a pending award from one already banked.

The same signal fixes overwriting. A melee kill sets pointsAdded to 100 and restarts the timer, and a save sets 500 and restarts it. If the previous award is still counting down, it is simply replaced and never paid. Both places now bank the pending amount first, then start the new one. The other game's file has the same score logic and needs the same treatment. There I also want AttackDelay to clear the hit indicator with `<= 0`, because a second decrement in Draw can step it past zero.

For survivors, MoveZombie gets a check at the top: a zombie that is no longer IsAlive is added to zombiesDead. The damage code probably skips zombies on that list, so a dying body no longer harms nearby survivors. I still need to check how zombiesDead is used later in the update. If a zombie whose DeathCounter runs out is also added further down, it may now appear twice, and I have to confirm that is harmless.

The shotgun damage factor is -0.02·d+1 for the body and -0.005·d+1 for the head. It turns negative past 50 and 200 units, and decHealth with a negative amount would raise the zombie's health. Clamping both results at 0 with Math.Max keeps the falloff and stops the healing. The blood pools were only created when pool[0] was null, so splatter carried over into every later level and game. Now all 25 are recreated on each ResetLevel.

Tests should check that one kill adds exactly 100 bounty, once. Two kills inside 60 updates should add 200. A pause during the countdown should keep the award. Clearing a level while an award is pending should pay it exactly once, and clearing it after the award is banked should pay nothing more. A dying zombie placed on a survivor should leave the survivor's Health at 100 over several frames. A distant shotgun hit should never raise a zombie's health. Blood should be gone after a new level starts.